Callsigns typed or loaded in lower case do not match the stations in the list, which are stored upper-cased. A lower-case primary callsign is never marked tracked. A lower-case tracked entry gets added but loses its predicted ascent and descent data. Callsign matching should ignore case.

Stations in the list hold upper-cased callsigns, because Add upper-cases the callsign it is given. The lookups compare s.Callsign against the raw input. That happens in the primary-tracking method that takes strCallsign and also in the loop over tracked stations. So "ab1cd" never equals the stored "AB1CD". The primary station is not flagged, and result stays false. For a tracked entry, the first search finds no match, so Add creates the station. The second search then also fails, and IsTracked, PredictedAscentRate and the other predictions are never copied. The existing comment already admits this for the second search.

The narrowest fix is to upper-case the input side of each comparison: strCallsign.ToUpper() and trackedStation.Callsign.ToUpper(). That matches exactly what Add does to the stored value. An ordinal ignore-case compare would also work, but mirroring Add keeps the two in step. I'll update the stale comment too. A test should pin down two things. A lower-case primary callsign should return true and set IsPrimaryTracked. A lower-case tracked station that is not yet in the list should end up added once, with its ascent rate copied.